The USB device monitor only reports phones whose maker matches the supported device it is constructed with, so other phones never reach higher-level code. Every connected phone should be reported regardless of maker, and the supported-maker filtering should happen in the consumer instead.

Right now ARDeviceMonitor keeps the supportDevice string passed to its constructor in _supportDevice and probably uses it when scanning the sysfs tree under UsbSysfsRoot or when reading adb results, dropping phones from other makers. That makes the monitor responsible for policy that belongs to ARMonitorDevice, which already knows which maker is supported and can decide per device. Because the filter sits low down, nothing above the monitor can even see an unsupported phone, for example to tell the user it is not supported. I'm making the monitor report everything, and I'm moving the decision up.

I'm keeping the constructor signature so existing callers still compile. The argument simply goes unused, and a doc comment records that ARMonitorDevice filters. I still need to check that each place that read _supportDevice is cleaned up, and that ARMonitorDevice actually applies the maker check, so that unsupported phones are not treated as supported. A test should connect phones from two makers and check that the monitor reports both. It should also check that ARMonitorDevice passes on only the supported one.